In MainModel, two calls spell out the full UnityEngine namespace for Resources and Application. Elsewhere in the same methods, Application is used without it. The mixed style is noisy and inconsistent. These references should read like the rest of the class, and behaviour should stay exactly the same.

In Init, the promo texture is loaded through UnityEngine.Resources.Load and written to persistentDataPath. That same line also uses a bare Application.persistentDataPath. In SendPromo, the store link is built with UnityEngine.Application.identifier. The bare Application references in Init already compile, which tells me UnityEngine is imported and Application resolves to Unity's type in this file. So the full prefix on those two calls adds nothing, and I can drop it.

Resources needs more care. The bare name only works if no other type called Resources is visible here, such as a project-generated Properties.Resources or a Resources class inside the Localization namespace. I need to check that before shortening it. If there is a clash, I either keep the prefix or add an alias. A compile is enough to confirm the result. The written promo.jpg and the shared message text should come out the same, because only the way the names are spelled changes.